The settings tests spell out the seven current-value labels of the config form (lblSet01 through lblSet07) as an inline array in more than one place: once in the helper that reads their texts and again in the test that checks they are actually drawn. That duplication makes the tests harder to read and easy to let drift if the column changes. The list should be defined in one place and reused, with no change to what the tests check.

Right now the Texts helper builds an array of cfg.lblSet01 … cfg.lblSet07 inside a cfg.Invoke lambda and maps each label to its Text. The settings test repeats the same seven-element array literal in its own Invoke call, this time to run All(AddressOf DrawsText) and assert that the current values are drawn. Both copies mean the same thing, the 現設定値 column, but nothing ties them together. If a label is added or renamed, one copy could be updated and the other missed, and the two assertions would quietly check different sets of labels.

I'll add a small private shared function, CurrentValues(cfg), that returns the Label array and has a doc comment naming the column. Texts and the drawing assertion will both call it. It only builds an array of references, so it doesn't touch the controls. I still call it inside the existing Invoke lambdas, so the Text and drawing reads keep happening on the UI thread exactly as they do now. I don't move the Invoke into the helper, because the callers want different projections over the same labels. Keeping the raw array lets each caller pick its own. Behaviour stays the same: the expected texts {"ON", "0.4 G", "ノーマル", "ON", "5", "オート", "ON"} and the drawn-text check run against the same labels in the same order. No new test is needed; the existing assertions passing unchanged is the check.